Asking a .DiCo container for an entry it does not hold is not reported as a failure today. A caller that pulls a document such as "/Documento.zip" out of an archive cannot tell that nothing came out. Such a request should report failure, and extracting a real entry to the same destination afterwards should still work.

ArchiveHelper.ExtractArchiveFile takes a container, an entry path and an output path, and returns a bool. For a missing entry it probably either returns true anyway or leaves a file at the output path, so callers go on as if the document exists. I still need to read how it looks the entry up to find which. The fix belongs inside that method. It should check that the entry exists before opening any output, and return false when it does not. I prefer this to throwing, because callers already branch on the bool, and a missing entry is an expected case rather than an exceptional one.

There are two edge cases. The failed call must not leave an empty or locked file behind that would block or corrupt a later extraction to the same path. The destination's parent folder ("out") may not exist yet, so a successful extraction still has to create it. The test builds a container from a folder holding Relazione.txt. It asserts false for "/Documento.zip", then true for "/Relazione.txt" into the same output path, and checks that the output file reads "testo".